Game has small pieces of needless ceremony: GetScreenPoint stores the camera's result in a temporary before returning it, and the moveSpeed setter copies Game.maxSpeed into a local just to clamp once. I want these tidied so the code reads more directly, with behaviour unchanged.

GetScreenPoint calls Camera.main.WorldToScreenPoint, puts the result in screenPoint, and returns that local. The moveSpeed setter returns early when the z component is unchanged. Otherwise it copies Game.maxSpeed into a local maxSpeed and clamps value.z to the range from 0 to that maximum. Neither local adds meaning. The one in the setter also shadows the static field's name, which hides where the limit really comes from. I'll return the camera call directly and read Game.maxSpeed in the ternary itself. I'm keeping the nested ternary rather than switching to Mathf.Clamp, because the aim is a tidy-up that doesn't change how the clamp is written.

One thing to check: Game.maxSpeed is now read in up to two places instead of once into a local. That only matters if the property has side effects or can change mid-expression, which seems unlikely. The early return, _moveSpeed, and the ui.speed update stay as they are. A test should confirm that values above the maximum clamp to it and negative values clamp to 0.